The end-to-end admissions test stops once a student is admitted and the stats page is checked. Nothing covers awarding a scholarship or printing the scholarship list. A regression in that flow would go unnoticed. The test should award the admitted student a first-class scholarship and confirm the printed list names him.

The test already walks a candidate (钱进) through admission. It then checks AdmissionStatsPage for his major count. I want to carry the same browser session on to ScholarshipAwardPage. First I choose his college via a postback on CollegeList, using cm[0]. Then I tick the checkbox next to his ksbh, choose AwardLevelList "01" and post AssignAwardButton. The grid should then show his row with 一等奖学金.

Next I post linkPrint. This probably sets up what ScholarshipListPage renders, so I fetch that page afterwards. I do not drive the list page directly, because the award page's print link is how users reach it. The assertion should pin down three things. The summary count must be 一等奖学金：1. The list title must appear. His ksbh and name must appear in that order in the script output, so I escape the parentheses in the regex.

Login now copies the user's college into Session["yx"]. That probably matters for pages that read yx before a list sets it. Here I set the college explicitly through CollegeList, so the test does not depend on that session value.